The post-processing parameter view model still depends on the WPF project's generated localization strings class, and it imports several namespaces it never uses. Because of this, it cannot compile wherever that generated class and those namespaces are not available, which makes the code harder to move, build or test on its own. I want this view model to look up its localized texts without that dependency and to carry only the imports it needs. Every localized title, parameter-type name and the "all parameters" entry must show exactly the same text as before.

Right now the constructor sets PostProcessingParameterDetailsTitle and fills PostProcessingParameterTypes by passing nameof(Localization.Strings.Something) to the view model's indexer. For a report-period selection (SelectedParameterType == 2), the code also inserts an "AllParameters" pseudo-entry whose LocalName comes from TextProvider.GetText with nameof(...Strings.AllParameters). In every case, nameof only turns a member name of the generated resource class into a string. The text provider then looks the key up at runtime. So the only reason the file references Localization.Strings is to get key names checked at compile time, and that reference ties the file to the generated resource class.

The fix is to pass the same keys as plain string literals: "PostProcessingParameterDetails", "PostProcessingParameterTypesMoving", "PostProcessingParameterTypesDifference", "PostProcessingParameterTypesReportPeriod", "PostProcessingParameterPercentile", "PostProcessingParameterLden", "PostProcessingParameterLdn" and "AllParameters". nameof yields exactly the member identifier, so every literal equals what the old expression produced, and the lookup behaves the same. I could route these through a shared keys class instead, but that adds a new dependency, which is the very thing I am removing. The neighbouring view models are moving the same way, dropping Languages.L_Multiple and the subsystem argument in favour of empty strings, so literals match the rest of the codebase. I also drop the unused usings: the WPF Bindings and DataModel namespaces, Core.Models.Files and Core.Services.Sequences. Nothing in the file should need them, but the build will confirm that.

The cost is losing compile-time checking of the key names. A typo now compiles and only shows up as a missing translation at runtime. I need to copy each identifier exactly, including the ones whose names drop "Types", such as PostProcessingParameterPercentile versus PostProcessingParameterTypesMoving. The order of PostProcessingParameterTypes must not change, because SelectedParameterType is used as an index. The check against 2 for the report period depends on that order.

A test should build this view model with a text provider that echoes or records the keys it is asked for. It should assert that the six type entries come back in the same order with the expected keys, and that the details title uses "PostProcessingParameterDetails". It should also assert that selecting the report-period type puts an entry named "AllParameters" first, with its LocalName resolved from the "AllParameters" key. Other files that still use nameof on Localization.Strings probably need the same treatment, but I will check them one by one.